In the NetFrameWork address-resolution code, two local variables use the misleading name `_IpHostEntry`. In one method it holds an IPAddress array, not a host entry. The leading underscore also looks like a field prefix. Rename them so that each name matches its type and so the code is easier to read and maintain. Behaviour must not change.

The first method calls Dns.GetHostEntry(ipAddress) and stores the result in a local named `_IpHostEntry`. If AddressList is non-empty, it assigns the first entry to m_ipAddress. The second method calls Dns.GetHostAddresses(address) and also names its local `_IpHostEntry`, even though the value is an IPAddress array. It then checks whether element zero's AddressFamily is InterNetworkV6. The underscore prefix reads like a member-field convention, which clashes with the m_ prefix that real fields here use. Reusing a "host entry" name for an address array misleads readers.

I am renaming the first local to hostEntry and the second to addresses. I am not restructuring the logic, because the goal is a pure rename. That means the existing catch handling stays as it is. The comment that only the first resolved address decides the result also stays. Both variables are method-local, so no callers are affected. No new test is needed, though existing tests for IPv6 detection and host resolution should still pass unchanged.